When the mobile service creates a document from a basket and the request carries no customer number, the document gets no customer, even though the basket lines already belong to one. The document should fall back to the basket's customer and still honour an explicit customer number when one is sent. Position lookups for existing offers should also work for position indexes too large for a 32-bit integer. Both failures break order creation from mobile clients.

Right now the `CreateDocumentRequest` takes `req.CustomerNumber` unchanged, so a request without a customer number builds a document with none. The basket functions can now return the TANINX as a nullable long and look up the lowest `kundennummer` of the `warenkorb` lines for a TANINX. I chain three things: the request's value first, then the basket's customer via `LC.LCFunctions.Basket.Functions.GetCustomerNumber(dbConn, tanInx.Value)`, and `double.NaN` as the last resort. An explicit customer always wins. I keep the fallback at this call site instead of pushing it into the document creation, because only this service knows the request may leave the field empty. `TanInx` now gets `tanInx.Value`. I still need to check that every path that reaches this block has already ruled out a null TANINX (a basket with no lines). The NaN case is for a basket whose lines have no customer. Downstream has to reject it cleanly and not store it, and that needs a look.

The `aposinx` parameter is bound as `GarletixDBType.INTEGER` while `positionInx` is a long index. I bind it as `Long` so large APOSINX values don't get truncated or fail.

Item info now comes from the new `LC.LCFunctions.MasterData.Items` namespace, whose `SelectItemPosition` class declares its own `ItemInfo`. So I import `LC.Globals.MasterData.Items`, alias `ItemInfo` to `MasterDataFunctions.Items`, and replace the static `Languages` import with `LC.Globals`. I still need to check that every remaining use compiles against these names.

Tests should cover three cases: no customer number picks up the basket's customer, a given customer number is kept, and a position index above the 32-bit range is still found.